There is no test coverage for computing the analysis extent from a named study area. A test should load the study area's saved layer from the active project's repository folder and check the resulting extent. Without it, regressions in how studies resolve their area go unnoticed.

Utilities.GetAnalysisExtent takes tool environments, and a BAStudyAreaName entry probably makes it resolve a layer file under the repository's Projects/<project>/StudyAreas/<name> folder. The existing test works with a feature class and checks filters and feature counts, but it never drives this path. I want to set RepositoryFolder, ActiveProject and UseMXDProjectSetting inside a SettingsScope, write North.lyr wrapping the test feature class, and pass "North" as a GPStringClass. Then I assert that the returned geometry, cast to IPoint, has an X of 1. That pins down both the path lookup and the extent derivation.

One snag is in the layer-loading code. After layerFile.Close() it calls Marshal.ReleaseComObject unconditionally. With the test doubles, the layer file is probably a plain managed object, so that call would throw. I'll guard it with Marshal.IsComObject so real COM objects still get released, and managed fakes skip the release.